Matching orders by their form code is awkward and slow today. Wherever the order-to-send-form code looks up an order and its detail and suit rows, it converts both sides of the form code comparison to text, and it converts the order's code to a number when copying it into the send form. These conversions make the lookups more expensive than they need to be and hide the fact that the form code columns should share one numeric type. Form code lookups should be plain, direct comparisons everywhere orders are joined or filtered, with the same rows matched as now.

Right now the send-form creation builds one statement with chained CTEs. The first inserts into SendForm from OrderForm. The second copies OrderDetail rows into SendDetail. The third copies OrderSuit rows into SendSuit. Each step filters with FormCode::text = @FormCode::text. The order's code is written into SendForm as o.FormCode::bigint. The second method, which builds a FormType 3 send form from an order, follows the same pattern: a ::bigint on the select side and a text-to-text comparison in its where clause.

The casts look like a leftover from a time when the form code columns did not agree on a type. Comparing as text was a way to make a numeric column and a string column, or a numeric parameter, compare without errors. The cost is that wrapping the column in a cast stops a plain index on FormCode from being used. Every one of these lookups probably becomes a scan of OrderForm, OrderDetail and OrderSuit. The bigint cast on insert only makes sense if OrderForm.FormCode was not already bigint. With the columns now aligned, these conversions do nothing useful. Still, before I depend on that I need to confirm FormCode has the same numeric type in OrderForm, OrderDetail, OrderSuit and SendForm.

One alternative is to keep the columns bare and cast only the parameter, for example @FormCode::bigint. That would restore index use, but it keeps the idea that the incoming value might be some other type. The shortest fix is to drop every cast and compare o.FormCode = @FormCode directly, letting the driver bind the parameter with its own type. I should check that the formCode these methods receive is a long, as it is in the Records edit method. If it arrives as a string, Postgres would either infer or reject the comparison depending on how SqlHelper.Param types it, and the bare comparison would fail loudly instead of quietly working.

For edge cases: text comparison and numeric comparison agree for ordinary integers. They could differ only for oddly formatted values such as leading zeros or surrounding whitespace, and those cannot exist in a bigint column. So the set of matched rows should not change. If an order has no details or no suits, the cross join with f simply yields nothing, the same as before. If no order matches, f is empty and the method still returns null.

The same text-cast pattern appears in other data access code, and it should all move together so no join is left half-converted. That includes the auto-redeploy query and the redeploy cancel, the order batch listing, detail edit and batch-assignment CTEs, the Records edit, the web order confirmation stats join, and the 0621 promotion lookup. A test helper that inserts Notice rows also needs a look: it now has to supply a Status explicitly, which is probably part of the same schema alignment. I'll also search for any remaining ::text or ::bigint casts on FormCode in this file and nearby files.

A test should create an order with detail and suit rows and then build a send form from it. It should check that the returned SendCode exists, that SendForm.FormCode equals the order's code, and that SendDetail and SendSuit hold exactly the rows belonging to that order and none from a second order created alongside. A second test should cover the FormType 3 path the same way, and also an unknown form code, which should come back empty or null.